On Mono, the PESTAN input form does not show values that the program writes into the model by itself. The pesticide and soil lists start with nothing selected, so copying the first soil without picking it first does not work as it does on .NET. After copying, the boxes for Koc, foc and Kd stay stale. Counts that change later, such as output times or waste applications, do not show in their boxes either. The tests work around this by choosing and typing values themselves. They should instead check that the form shows copied and updated values on its own, as users see on .NET.

The copy test currently hides the problem. It sets ComboBox1.SelectedIndex to 0 before clicking LinkSoiltoModel, and it types "0.002" and "30" into editFOC and editKOC just to see Kd come out as "0.06". On Mono the bound combo boxes are left unselected when their tables fill, and a value the code sets in the PESTAN row does not reach the box bound to it. On .NET the CurrencyManager refreshes that box by itself. The form-side fix probably selects each combo's current position after loading, and re-reads the matching binding whenever a PESTAN column changes. After that, the test no longer needs to prop anything up.

So the copy test should click LinkSoiltoModel with no selection and read the boxes directly. It checks TextBox2, editKOC, TextBox3, editFOC and editSorptionConstant together against "Aldicarb", "30", "Sand", "0.002" and "0.06". Kd must come from automatic calculation over the copied values, not from typing. I also want to cover the edge of a later, unrelated change to the row. Adding an output time through Linkadd, with the AddNew dialog answered by "7", should show "4" in editnumOutTimeInterval. It must leave Kd at "0.06", so the per-column refresh must not disturb other boxes.

The waste test changes for the same reason. It typed "10" into editNumAppWaste and pinned that LinkLabel2 shows only one dialog and makes one row, which probably reflects the typed text never reaching the model on Mono. Instead, I add nine wastes through the AddWaste helper, whose exact effect still needs a look. Then LinkLabel2 should show ten dialogs and leave ten PESTAN_Waste rows. The rest of that test, which clears the table and resets NumAppWaste, stays as it is.